Coins from a flying coin pack are only credited by the coin animation itself, so when the in-game counter has no icon and the animation is skipped, the player never gets them. The HUD counter can also drift from the real level count when a loss is capped. Every award or loss should count, and the counter should always show the kept amount.

Right now FlyingCoin does the bookkeeping. Starting a gained coin calls GameControl.AddCoin(Value), and the counter only moves in Finished through OnCoinsChanged(Value). StartLoose calls AddCoin(-Value) and pushes -Value to IngameCoinsGUI straight away. FlyPack returns early when IngameCoinsGUI.Instance.Icon is missing, so those coins are never added. Also, AddCoin clamps CurrentLevelStat.Coins at -UserData.TotalCoins, but the GUI is told the full -Value, so after a clamp the display and the stat disagree.

I want one place that owns both the count and the display. FlyPack credits the worth before it checks for the icon. AddCoin works out the change it actually kept after the clamp and reports that through OnCoinsChanged. FlyingCoin becomes purely visual, and a gained coin only pops the icon when it lands. The catch is that the counter now jumps when a pack is credited instead of ticking up as coins arrive. StartLoose no longer deducts anything, so I need to check that every loss caller now calls AddCoin itself. Tests should cover three things: a pack with no icon still credits the coins, a capped loss moves the display by the clamped amount, and no coin is counted twice.